When the Dynalite light count is reduced on relink, a light that falls outside the new count keeps its area and channel. If that channel later reports a level, the dropped light becomes available and takes the level. Dropped lights should stay unavailable and be left out of reads.

Today `applyLevel` matches every entry in `Lights` whose `Area` and `Channel` equal the reported ones. It reasserts availability while online and applies the level. `readArea` likewise issues `readLevel` for every light in the area. Lights dropped from the active count keep their placement, so a report on their channel revives them and area reads still poll them. The fix is to require `isPlaced` in both filters, alongside the area and channel match. I will not clear the area and channel on the dropped light, because the placement is meant to survive so the light can come back when the count grows again. I should probably check that `isPlaced` reflects the active count rather than only whether a channel was ever set.

The test places `Lights[2]` on area 1 channel 3 and waits until it is available. It then relinks with a count of 1 and sends reports for two channels. It uses light 1's report as a sync point and then asserts that the dropped light is still unavailable.